The helpers in DeviceExtension that build the framing-zone settings (depth/length, left, right and width) each put the value they report in a local named currentMax. That value is the setting's current value, not a maximum. The name misleads anyone reading the code next to the Limits block, which has real minimums and maximums. The wanted outcome is that these helpers read clearly and name the value for what it is. The change is naming only. Reported values, defaults and limits must stay exactly as they are.

Each framing-zone setting builder works out one number and serializes it into CurrentValue. Depth and left/right take the zone's Depth, Left or Right, rounded to one decimal, or fall back to 6.0 or 3.0 when the zone is null. Width adds Left and Right, each defaulting to 3.0, and rounds the sum. In every case the local is named currentMax, although it never serves as a maximum. It sits a few lines above a Limits object that does carry real bounds, and the comments describe allowed ranges like 0.6 to 15.0 and 0.2 to 7.0. So a reader can easily think the rounded value is an upper limit, or that it feeds Limits. That is the whole problem: the name contradicts the use. The name was probably copied from one helper into the next.

I am renaming the local to currentValue in all four builders. That mirrors the property it fills, CurrentValue, and keeps each builder consistent with the others. I considered inlining the expression into the SerializeToElement call. But the depth and width expressions are long, width spans several lines, and a named local keeps the object initializer readable. A rename keeps the existing shape and removes the misleading word. It is the smallest change that fixes the readability issue.

Nothing about behaviour moves. The null checks, the Math.Round(..., 1) calls, the 6.0 and 3.0 fallbacks and the DefaultValue serialization all stay as they are. Only the identifier changes, so the emitted JSON should be byte-for-byte the same. The local is method-scoped in each builder, so the rename cannot collide with or shadow anything else. I should still check the remaining builders in this class for the same misnomer, and keep the name consistent wherever the same pattern appears. This fits the same tidy-up going on elsewhere, where Result becomes response, tsmsDevies becomes tsmsDevices, applicationDataFile becomes firmwareSource, and single-use json locals are returned directly.

No new test is strictly needed for a pure rename, but existing tests of these builders should keep passing unchanged. If coverage is thin, a useful test pins the serialized CurrentValue for a null zone (6.0 for depth and width, 3.0 for left and right). It would also pin a zone whose values need rounding, such as a width from a Left and Right whose sum rounds at one decimal. That confirms the refactor left the outputs intact.